The PFK step-controlled standard adjustment still reports its error codes as repeatable error, uncertified measurement or unrepeatable error. The rest of the balance code now uses one smaller set of executor results (passed, failed, canceled, attention, not available). This adjustment is out of step with that set, and callers that branch on the common results can misread it. Every error code the balance returns, including unknown ones, should come out as a plain failure. The error type should still tell the causes apart.

Today, when the balance reports an adjustment error, a switch on the code sets both TypeOfError and Result. Code "0" gives FailureDuringAdjustment with RepeatableError. Code "1" gives AdjustmentWeightOfTolerance with MeasurementUncertified. Code "2" gives DiagnosticError with UnrepeatableError. Any other code gives Unknown with UnrepeatableError. Other adjusters are moving to Passed, Failed, Canceled, Attention and NotAvailable, so these three older values probably no longer fit. Consumers that check for Failed would not treat this class's errors as failures.

I keep the switch and every TypeOfError assignment as they are, and set Result to ExecutorResult.Failed in all four branches. I considered mapping the out-of-tolerance case to Attention, since it used to be "uncertified" and not a hard error. But the balance rejected the adjustment in that case, and the sensitivity adjusters treat Attention as inconclusive, not as a device error. So Failed is the honest result. The repeatable/unrepeatable distinction now lives only in TypeOfError, which still differs per branch, so nothing is lost for callers that look at the cause. The comment on the default branch about "not repeatable" is now only about the error type, and I should reword it.

At the same time the class picks up the ISharedExtension interface alongside IStandardAdjustmentWithStepControl, the same way its siblings are being brought together. I also reorder the using for the OEM base-class namespace. I still need to check that the class meets whatever that interface requires. A test should feed codes "0", "1", "2" and an unlisted code, and check that Result is Failed each time and that TypeOfError matches the expected value per code.